The context-menu registration code marks several plain string literals as interpolated strings even though they contain no placeholders. Examples are the `KeyName` values for the NorteZo submenu entries and the "URL Protocol" registry value name. This is misleading to readers and trips analyzer warnings. The goal is to clean these up without changing the registry keys, values or menu behaviour in any way.

The submenu list builds four `SubMenuItem` entries. Each `KeyName`, such as "NorteZo.SearchImage" or "NorteZo.Open", is written with the `$` prefix, but none of them contains an interpolation hole. The same happens where the protocol key gets its "URL Protocol" value. The compiler turns these into ordinary constants, so the runtime result is identical. The prefix only suggests that something dynamic is happening, and it draws analyzer hints about redundant interpolation. I will drop the `$` from those literals only. The `CommandString` values really do interpolate `exePath`, so they keep their prefix. The `@` verbatim prefix on paths like "DefaultIcon" is a separate matter and stays as it is.

I could rename the keys or pull them into constants, but that widens the change for no gain and risks altering the registry layout that existing installs depend on. The one edge case is to be sure no literal I touch contains braces. If one did, removing `$` would change how the braces are read. None of these do. The resulting strings must stay byte-for-byte the same. A useful check registers the menus and the protocol, then confirms the key names and the "URL Protocol" value name match what was written before.